Several public members of C1GestureListener have no XML documentation: the GetGestureListener accessor and the PinchStarted, PinchDelta and PinchCompleted events. IntelliSense and the generated API reference are blank for them, and the build probably warns about missing comments. Each should get a short, accurate description.

The static GetGestureListener returns the listener kept for an element in a ConditionalWeakTable. It uses GetValue with a factory, so a listener is created the first time it is asked for and the same one is returned after that. The three pinch events are public but have no summaries. This is part of a broader pass that documents bare public members across the C1.Phone namespace, so I keep to the same terse "Gets…" and "Occurs when…" style used elsewhere.

I only add summary comments. Behaviour does not change, so there is nothing new to test, and the build only needs to compile cleanly. I word each summary from what the code shows. The factory casts with "o as UIElement", so a non-UIElement key probably yields a listener built with null; I leave that unstated rather than document it. For PinchStarted, I describe it as the start of a scaling manipulation without claiming exact thresholds, because I still need to check how the listener decides that a pinch has begun.